The generated CyPhyML wrapper classes for connections such as ManufacturingParameterPortMap and ManufacturingModelMetric do not line up with their interfaces. Their explicit implementations of the association-role and helper properties (SrcConnections, DstConnections, SrcEnds, DstEnds, Attributes, ReferencedBy, MembersOfSet) say the helper types are nested under the interface. The interfaces declare those properties as returning the helper classes nested in the concrete classes. So the wrappers do not compile against their interfaces. The wrappers should build cleanly and honour the interface signatures exactly, so that code using the CyPhyML API through interfaces can reach these roles.

This file lives in DRAVIRIO.GME.Dsml.CyPhyML.Classes and holds the concrete wrappers for ManufacturingParameterPortMap and ManufacturingModelMetric. Each role property is implemented explicitly against the interface, written as `GR.ManufacturingParameterPortMap.SrcEnds` and so on, where GR is the alias used throughout the file for the interface side. The return types and the `new` expressions also go through GR: `GR.ManufacturingParameterPortMap.SrcEndsClass`, `GR.ManufacturingModelMetric.AttributesClass`, and the rest. In other words, the getters assume the helper classes hang off the interface type.

That assumption is wrong. The interface for ManufacturingParameterPortMap, in the Interfaces namespace, declares `Classes.ManufacturingParameterPortMap.SrcConnectionsClass SrcConnections { get; }` and the same pattern for DstConnections, SrcEnds, DstEnds, Attributes, ReferencedBy and MembersOfSet. The helper classes are nested in the concrete class, next to the constructor that takes `Impl`. The other generated classes follow that convention too; SetAnchor and KinematicTranslationalLimitReference, for example, return `DRAVIRIO.GME.Dsml.CyPhyML.Classes.SetAnchor.SrcEndsClass` and `DRAVIRIO.GME.Dsml.CyPhyML.Classes.KinematicTranslationalLimitReference.SrcEndsClass`. An explicit interface implementation has to match the declared return type exactly. So the GR-prefixed helper types either fail to resolve or do not match, and the build breaks.

The fix is to point the return type and the constructed type at the concrete class: `Classes.ManufacturingParameterPortMap.XxxClass` and `Classes.ManufacturingModelMetric.XxxClass`. The explicit member name keeps its `GR.` prefix, because that part correctly names the interface being implemented. Inside this namespace, `Classes.` resolves through the enclosing DRAVIRIO.GME.Dsml.CyPhyML namespace, the same way the interface file resolves it from the Interfaces side. I could write the fully qualified form the newer generated files use. The short `Classes.` prefix mirrors the interface declaration exactly and reads better next to the `GR.` member name. I also don't want to move the helper classes onto the interfaces, since the interfaces already commit to the concrete-class location.

The `using DRAVIRIO.GME.Common.Attributes;` directive goes away as well. This file has members and helper types named Attributes and AttributesClass, and as far as I can tell nothing here needs that namespace. It is probably unused, and it invites confusion around the Attributes members. I still need to check that nothing else in the file relies on it before I drop it.

This has to cover every role in the file, for both ManufacturingParameterPortMap and ManufacturingModelMetric. Any one I miss stays a compile error. The SrcEnd and DstEnd getters cast `this` to the GR interface and read through `.SrcEnds.` or `.DstEnds.`. They keep working once the interface property returns the Classes-nested type, because those nested classes carry the typed end accessors. Other hand-written or generated callers that spell the helper types as `GR.X.YClass` will hit the same mismatch. They probably need a look, but that is outside this file.

A test should check that the project compiles. It should then cast a wrapper to each interface and read every role property. Each one should come back non-null and be an instance of the class nested in the concrete type, wrapping the same `Impl`. For ManufacturingParameterPortMap, SrcEnd and DstEnd should still give the first non-null end through the SrcEnds and DstEnds accessors, so a connection from a Parameter to a ManufacturingModelParameter should report those two objects.